The vertical-movement code in the flying creature uses variable names that say the wrong thing. The left-leg trace position is called as if it covered both legs. In the descending branch, the upper end of the downward probe is named "down" and the lower end is named "up", which is backwards. Anyone tuning landing or step behaviour is misled about which ray end is which. The wanted outcome is names that match what each value really is, with collision and landing behaviour exactly as today. The same naming should hold in the sibling creature classes that share this logic.

In the movement routine of CreatureFly, two horizontal trace positions are computed from newX plus the leg offsets. The right one is called rightLegTraceX, but the left one is called legsTraceX, so it reads as a generic value when it is really the left leg. In the falling branch, currentNextDownVal holds oldY, the top of the probe. currentNextUpVal holds newY - StepSize, the bottom. Both linecasts run from the first value down to the second. On a hit, newY becomes oldY + StepSize, clamped so it is never above oldY, and _frameCollided is set. Since StepSize is presumably positive, oldY + StepSize always exceeds oldY, so the clamp always yields oldY. I am only renaming, so this stays as it is and is not something I rely on. The inverted names are the whole problem. The upward branch also has a currentNextUpVal, scoped to its own block, and the falling branch's copy reads as if it were the same idea.

I rename legsTraceX to leftLegTraceX everywhere in the method, matching rightLegTraceX. In the falling branch, the probe ends become linecastTop and linecastBottom. CreatureHero already uses those names in a later block, so reusing them gives one vocabulary across creatures. I could use names like rayFrom and rayTo, as in the skeleton's fall check, but top and bottom say direction, and direction is exactly what was confused here. I keep the upward branch's oldUpVal and currentNextUpVal, because they are accurate there.

CreatureHero has the same two issues, so I apply the same renames there. The neighbouring enemy cleanups (pos to dir, the skeleton's swapped width and height locals) go with it. The swapped width and height locals need care: InitCreatureMan's argument order and the legs offset should still get the same numbers. No behaviour should change. A regression check should confirm that landing, step-up and ceiling collisions give identical newY and _frameCollided results before and after.